The WordML document importer options throw a NullReferenceException when their source changes or when they are invalidated before the nested update-field options exist. This can happen during construction or cloning of the options object. These calls should be harmless in that state, not crash.

Right now OnSourceChanged calls base.OnSourceChanged and then always calls UpdateFieldOptions.SetSource(Source.UpdateField). Invalidate likewise always calls UpdateFieldOptions.Invalidate. Both assume the nested options object is already there. The base class probably triggers OnSourceChanged or Invalidate at points where UpdateFieldOptions has not been assigned yet, such as from a base constructor or while CreateInstanceCore plus Freezable cloning rebuilds the object. In that case the dereference throws.

I'll guard both calls with a null check on UpdateFieldOptions and keep the base calls unchanged, so an early call simply skips the nested step. Creating UpdateFieldOptions lazily inside these overrides is the other option, but it hides when initialization really happens. I still need to check whether the nested options pick up the source once they are assigned, because otherwise an early SetSource would be lost. A test should create and clone the options, set and invalidate the source before the nested options exist, and then check that the nested options follow the source afterward.